The graphics classes in the compiler namespace offer parameterless constructors that fill in arbitrary defaults: a black-to-white radial gradient with radii 0 and 1, a linear gradient from (0, 0) to (1, 1), and an empty rectangle. These defaults hide missing configuration. Objects of these types should only be constructible with their values stated explicitly.

Today GraphicsRadialGradientenBrush has a default constructor that sets Radius1 to 0 and Radius2 to 1, with a black stop at offset 0 and a white stop at offset 1. GraphicsLinearGradientenBrush does the same with Start (0, 0) and End (1, 1). GraphicsShapeRectangle's parameterless constructor chains to the four-argument one with zeros. When a caller forgets to set something, the result still renders or compiles quietly with invented values, so the mistake goes unnoticed. I could keep these constructors and add validation, but that leaves two ways to build each object. Dropping them is simpler and pushes callers to the explicit forms. On the rectangle I keep the (x, y, width, height) constructor and only remove the empty-rectangle shortcut and its doc comment.

For the two brushes, I still need to check which constructors remain once the default goes. If a brush declares no other constructor, C# generates an implicit parameterless one. That one would leave the properties at their type defaults, not at the values documented now. This needs a look before I rely on the change. Every call site that uses the parameterless forms has to move to explicit values, and so might any serializer or reflection code that expects a default constructor. A test should build each type with explicit arguments and check that the properties match.